The "key" and "mouse" commands in the scripted input driver advance a fixed two frames after a press. When the physics step is longer than a frame, the FixedUpdate that acts on the press never runs, so the press seems ignored. Presses should register regardless of timestep settings.

Right now "key" calls EngineLoop.PressKey and "mouse" calls EngineLoop.PressMouse(0). Each then calls RunFrames(2), on the assumption that a press is read in Update and acted on in the very next frame's FixedUpdate. That only holds if every frame runs a physics step. RunFrames advances by FrameTime per frame. When Time.fixedDeltaTime is larger than FrameTime, one extra frame does not add up to a full fixed step, so the reaction never happens before the command returns.

I'll work out the count from the two timings: one frame to read the press, plus enough frames to cover a whole fixed step, which is ceil(fixedDeltaTime / FrameTime). When the step equals FrameTime this gives 2, the same as today. I'll use one small helper for both cases so they can't drift apart, and I'll update the comment. A test should set fixedDeltaTime to a few times FrameTime and check that a key press produces its FixedUpdate effect by the time the command finishes.